The completion handlers on InternalVimService invoke delegates that carry meaningless short names such as agk, agl and agm. In the Vffs volume operations, the mount, unmount and delete-volume-state completions all go through these opaque fields, and the doc comments repeat the same names. Anyone reading or debugging the asynchronous path cannot tell which field serves which operation without tracing it by hand. The wanted result is that each completion delegate is named after its operation, and the comments say the same. Behaviour must not change: a missing handler still means the outcome is dropped.

Right now OnMountVffsVolumeOperationCompleted, OnUnmountVffsVolumeOperationCompleted and OnDeleteVffsVolumeStateOperationCompleted each check a field (agk, agl, agm) for null. If it is set, they cast the argument to InvokeCompletedEventArgs and raise it with a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The logic is correct. The trouble is readability: the names say nothing. The summary comments even read "Without a handler in agk, any error is lost", which tells a maintainer nothing useful.

I'm renaming each field after its operation: mountVffsVolumeCompleted, unmountVffsVolumeCompleted and deleteVffsVolumeStateCompleted. This matches the naming the other partial files of InternalVimService are moving to at the same time, for example validateCredentialsInGuestCompleted, schedulerLocksExpiredCompleted and loadDVPortCompleted. Keeping a single convention matters more than inventing a new one. I'm renaming rather than wrapping or aliasing the fields, because an alias would leave the opaque name as the real storage and double the surface. The rename should change no behaviour. The null check, the cast and the argument forwarding stay exactly as they are.

The tricky part is completeness. These fields are probably declared elsewhere in the class, likely as backing storage for public Completed events, and are probably also touched in the event accessors. Every declaration and every reference needs the same rename, or the build breaks. I also have to make sure the new names don't collide with any existing member, such as a public event named with different casing. That still needs a look across the partial class. The comments that name the field must be updated too, so they don't point at a name that no longer exists.

For tests, the behaviour to pin down is unchanged semantics. Subscribing to each operation's completed event and finishing an async call should raise it with the Error, Cancelled and UserState that InvokeAsync produced. With no subscriber, the callback should return quietly without throwing. A clean compile of the whole class is the main guard against a missed reference.